Quick-key suggestions (for example, typing "60" or "MA") do not come back sorted by key. The order is inconsistent from one call to the next. Matching keys should always be listed in ascending key order, so the suggestion list is predictable and testable.

Right now QuickKey.CompareTo returns only 0 or 1, never a negative value. It also inverts the comparison: it calls string.Compare(ot.Key, Key) and checks for exactly -1. string.Compare only promises some negative number, not -1 in particular. This breaks the contract that a sort routine relies on, so any sort of quick keys gives arbitrary results. The existing doc comment already admits this. The fix is to return string.Compare(Key, ot.Key) directly. That gives a proper three-way ordering with the operand order the right way round. Patching the -1 check instead would still leave the result with no negative branch.

I keep the existing try/catch. A non-QuickKey therefore still yields 0, and I update the doc comment to say this. A test should add keys in scrambled order, such as "603", "601", "602" and "160". It should then assert that GetQuickKey("60") returns "601", "602", "603", and that "MA" returns "MA" before "MACD". How GetQuickKey actually sorts and filters probably needs a look.